The two stock lookups that report the quantity of a product batch in a given warehouse sum stock across every allocation. They filter by warehouse name, product, and batch id (the first one optionally also by production group). When the same batch is split between allocations, the caller gets the combined total instead of the quantity for the allocation it asked about. That overstates what is available in that allocation. Both lookups should return only the quantity held under the requested allocation, while keeping their existing warehouse, product, batch and group filtering.

Today both methods behind the "Wypisz_stan_dla_partie_dla_produktyAL" token check build the same query with string.Format. It sums SM.ILOSC_RAZEM from STANY_MAGAZYNOWE, joined to S_magazyny and produkty, and filters on m.[nazwa], the product column given by pb1.Pskr(), and sm.id_parti. The first method may also add an sm.id_grprod condition when grupa_prod is not empty. The second passes the command to pb1.SQL_Select_ciag_PZ_pusta with the single column "Ilosc". Neither looks at sm.ALOKACJA_ID, so rows for every allocation of the batch fall into one sum. That is the cause of the inflated figure.

The fix I want is an extra condition, sm.ALOKACJA_ID = '{3}', in the WHERE clause of both queries. It is fed from id_alokacja and handled the same way as the other arguments: passed through zmr.ReplaceAmrykany and with single quotes doubled. I am keeping the string.Format style rather than switching these two queries to parameters. The helper they call takes a finished command string, and the other filters here and the grupa_prod suffix are all built this way, so a different approach just for this column would be inconsistent. In the first method the new condition goes into the base string, so the optional production-group suffix is still appended after it and both filters apply together. The two methods must change in step, or they will disagree on the same inputs.

Several points need a look before I finish. The id_alokacja value has to reach both methods, so I need to check their signatures and every caller that must now supply it. A null id_alokacja is a concern: I am not sure how ReplaceAmrykany handles null. A related change elsewhere already turns a null IDPARTI into an empty string, so a similar guard may be needed here. If ALOKACJA_ID is numeric, comparing it with a quoted value relies on SQL Server's implicit conversion. An empty string would then probably compare as zero instead of failing, which I should confirm is the intended meaning of "no allocation". When nothing matches, the sum is NULL, so the result for an unknown allocation is the same as for an unknown batch.

A test should set up one batch of one product in one warehouse, split across two allocations with different quantities. Each method should return only the quantity of the allocation asked for, not the total. For the first method, a case with grupa_prod set should show that the group and allocation filters both narrow the result. A case with a non-matching allocation should give the same empty result the methods already give for a missing batch.